The setter that flips the equipped mask's facing in MaskManagement keeps a throwaway temporary for the mask's rotation that adds noise without purpose. I want that setter tidied so the rotation handling reads as directly as possible, with flip, rotation and position behaving exactly as they do now.

Today the setter sets FlipH on _equippedMaskSprite2D. It copies Position into maskPos and also copies Rotation into a local, maskRotation. It then writes Rotation back as the absolute value of that local, signed positive when value is true and negative otherwise, and forces maskPos.X negative when value is true before assigning Position. The rotation local is read exactly once, right before the write, so it does nothing. I can read _equippedMaskSprite2D.Rotation inline. The read still happens before the assignment within one expression, so the result is identical.

I keep maskPos as a local on purpose. Position is a Vector2 struct, so changing X needs a copy, an edit and a reassignment. Rotation is a plain float and needs none of that. The comment about idempotence still holds. A zero rotation stays zero either way. Nothing else has to change. A test should pin that setting the same facing twice leaves Rotation and Position unchanged, and that toggling facing flips the sign of both.